Several projectile and enemy scripts reach their own object through redundant chains like `transform.transform.position` and `transform.transform.gameObject`. These work but are confusing to read and invite copy-paste of the odd pattern. The goal is simpler self-references with no change in behaviour.

In BatMagicBoll, Update compares `Vector3.Distance(target.transform.position, transform.transform.position)` against 1.3f. The `deleteBall` coroutine waits 0.7 seconds and then calls `Destroy(transform.transform.gameObject)`. A Transform's `transform` is itself, so the doubled access adds nothing and only hints at a distinction that does not exist. I replace it with `transform.position` in the distance check. For the destroy call I use the MonoBehaviour's own `gameObject` rather than going through `transform` at all. I keep the condition, the `findTarget` check, the MoveTowards speed and the timing exactly as they are.

The same pattern turns up in KrokodilBullet, CactusKamic, CactusMagic and Bullet (`Destroy(transform.gameObject)`), so I clean those up together for consistency. Nothing can be null in these paths that couldn't be before. There is no logic to test beyond confirming that projectiles still home in and self-destroy after their delays as they do now.